A custom formula overcurrent curve gives wrong trip times for multiples of pickup that fall between table points. The time should lie on the straight line through the two table multiples around M, including in the table's last segment, so the curve's timings can be trusted.

In the curve's lookup, once an index into MainArray is found, the code only pulls it back by two when it sits at or past the last row. Otherwise it interpolates between rows index and index+1. If the index is the first row whose multiple is above M, which is probably how it is found, both of those rows lie above M. Near the end, the pull-back by two lands one segment too low. Either way M is not bracketed, and the result is an extrapolation from the wrong segment.

The fix is to step back by one whenever the index is above zero, so the interpolation uses rows index−1 and index. At index zero the code keeps the first segment, as it does today. The test fills the table with GetTAt, then takes two segments: the one just above M=2 and the last one. At the midpoint of each segment's multiples, the time must equal the mean of its two endpoint times.